Several routing and maintenance features of the train manager don't do what their names promise. FindOptimalRoute can miss the cheapest path. Conflict resolution can't reroute a train away from the station it stands on. Hill-climbing optimisation fails at once. Maintenance prediction returns nothing, and dynamic rerouting fails. Importing XML reports success but changes nothing. The efficiency score never notices a train that is off its route. I want each of these to work on the real routes, track conditions and train positions, so operators can rely on them.

Taken one at a time, each failure is small, and most come from values that are never computed. OptimizeRouteByHillClimbing sets currentRoute to Nothing and then copies it into a new list, so it fails before the loop starts. Even if it got further, bestCost and candidateCost are never assigned, so no candidate could ever win. RerouteDynamically loops over a hotspots list that is Nothing. PredictMaintenanceNeeds and IdentifyConflictPatterns loop over a bare New Object() instead of the track or conflict data. CalculateMaintenanceRisk leaves loadFactor at zero and fixes conditionFactor at 0.5. ImportFromXml only sets the status and writes a history entry. GetOriginalPlannedPosition returns the current position, so a train can never look off-plan.

FindOptimalRoute is subtler. It marks a station visited when it is dequeued, shared across all paths. Once a station is expanded through one path, no other path can pass through it. The search therefore costs only some routes to the destination, not every simple path, and the cheapest one can be lost. I'll drop the shared set and let each path extend to any neighbour not already on that path. The graph is small, so enumerating every simple path is affordable, and the result becomes truly optimal. FindAlternativeRoute has a related problem. It rejects avoidPosition at dequeue as well as at enqueue, and that includes the start. When the train in conflict stands at the avoided station, no route is found. I'll keep the exclusion when queuing neighbours only, so the start can be left behind.

For the rest, I'll use data the class already has. Hill climbing starts from trainRoutes(trainId) and costs it with CalculateRouteCost. Any candidate that fails ValidateRoute gets Double.MaxValue, so it can never replace the best route. PerturbRoute needs a guard change too. With exactly three stations, rng.Next(1, Count - 1) can only return 1, so the loop looking for a second distinct index never ends. The threshold has to be more than three stations, and shorter routes come back unchanged.

Maintenance prediction will iterate the keys of trackConditions. Risk will come from the trains at each station and the station's condition. The scheduled date will use the computed interval instead of a fixed single day, and only segments due within daysAhead will be kept. IdentifyConflictPatterns will read PredictConflicts(10) and take the station that follows the "Predicted conflict at " prefix. RerouteDynamically will rank those stations by count. For each hotspot, it will send around it any train whose route reaches the hotspot after the current station and before the final one. I'll iterate trainRoutes.Keys.ToList(), because UpdateTrainRoute probably writes to trainRoutes while the loop runs. An empty alternative route leaves the train alone.

GetOriginalPlannedPosition will return the current position when it lies on the stored route, and the route's first station otherwise. ImportFromXml will read what ExportToXml writes: each Train element sets that train's comma-joined route, and each Track element sets that station's condition. I still need to check that ExportToXml really writes those element names and the id attribute.

The tests should pin down the following on a seeded manager. FindOptimalRoute picks a different path once conditions change. ResolveConflicts reroutes the lower-priority train from its own start and logs a single change. Efficiency drops when a train is moved off its route. Hill climbing returns a valid route with the same endpoints and leaves the stored route alone. Maintenance output gives exact priorities and offsets, respects the horizon, and reaches Critical. Dynamic rerouting avoids the foreseen hotspots. Import restores exported routes and conditions.